With several ki powers equipped, the HUD's ki power selector does not reflect them: refreshing the ki powers only refreshes the combat HUD. Each slot should show the sprite of its equipped power, and the selector should appear only when ready powers can be shown and at least one slot is filled.

Right now HudManager.UpdateKiPowers just calls RefreshCombatHud. Nothing tells uiHudWindow which powers sit in which slot. That was tolerable when the player only ever had one power, but PlayerSheetManager now holds a whole list. I'll read the equipped ids through PlayerSheetManager.Instance.EquipedKiPowersIds, which maps empty entries to KiPowerBase.IdEnum.None in HUD order. I'll pass that array to uiHudWindow.UpdateKiPowerSprite, then call ActiveKiPowers with canShowReadyKipower combined with "not every slot empty". Working from the id array keeps the window independent of the player sheet's internal structs. RefreshCombatHud still runs afterwards as before.

The edge case is a loadout where every slot is None: the selector must stay hidden even when canShowReadyKipower is true. The window helpers also need implementing if they don't exist yet; that's worth checking. A test should equip several powers, then tap the KiPowersButton and each KiPower slot by index, and check that the matching power is invoked.